On TV, the pad does not get a player through the game's menus reliably. If the consent screen's Accept is pressed with the pad, the button held through the load can count again in the game and dismiss the EULA on the spot. At the end of a run, the offer to switch to another owned character cannot be reached with the pad. When a duplicate draw shows a popup (for example the gift code's error when offline), the shop returning behind it takes the focus away, so the popup cannot be closed with the remote. All of these should work with the pad alone.

The consent scene builds its own PadController on a child of its root and puts a NavigationController on a separate object, which is kept across scenes. GameScene.CreateInput then always adds a fresh PadController. The new pad does not know the Accept button is already down, so the held press probably reads as a new one and accepts the EULA too. I will put the consent pad on the NavigationController's own object. CreateInput will then reuse the kept controller's PadController when NavigationController.Instance exists, and fall back to adding one otherwise. That is better than clearing input on load, because it keeps the button's state and the focus in one place.

For the run's end, takeCharacter is not registered as focusable in the special offers scope. I will add it beside collectGift and watchVideo at the same offset. The popup case is an ordering problem in NavigationController.OpenScope, which removes the scope and appends it, so the most recently opened scope always wins. I will change it so that a scope that does not block opens behind the trailing blocking scopes that are still available, and those keep the focus. I have to guard against null entries and against blocking scopes whose elements are gone, so that a stale modal cannot pin the focus. A blocking scope still goes on top as before. While I am there, the headless "screen" command will mark the focused line, to make these failures easier to read.

The TV test will start from the first scene and let the scene builder load the game, so it is a real handover. One pad press on Accept must leave the EULA up. After the EULA is accepted, the focus should be on Play without the extra axis move the test used before, which probably reflects the focus now carrying over from the consent scene. At the end of the run, TakeCharacter must have the focus, and pressing it must select Bacteria. With the host redirected so the duplicate draw's gift code fails, CloseGiftError must keep the focus and close on one press.